The LinksCarryTheSession test only counts non-empty query parameters besides uid in the web app and upgrade links. A link could carry the wrong session id or token, or the wrong parameter names, and still pass. The test should confirm each link carries the account's actual session.

Right now the test parses the query string of both WebAppUrl and UpgradeUrl. It asserts that exactly three keys other than "uid" have non-empty values. That proves almost nothing. Any three populated parameters satisfy it, stale or mismatched session values included. It also treats both links the same, though they probably use different parameter names. What I want to pin down is that the values come from the account's own session. So I cast NewAccount() to SysatiaSwiftAccount and read _session.Session. I expect "&sessionId=…&sessionKey=…" in the web app link and "&sid=…&t=…" in the upgrade link, built from session.Session.Id and session.Token.

Asserting on substrings is stricter about names and adjacency than parsing. It fixes parameter order and the leading ampersand, which is the format I expect. The cast and the access to the _session field need a check that they compile from the test project, whether through visibility or InternalsVisibleTo.